Importing several assets at once breaks when one file fails: that file's error escapes the import handler, and the rest of the selection is abandoned. A failed file should show a clear warning naming it, and the other files should still import. The asset list should still refresh afterward.

The import handler is an async handler that runs through dialog.FileNames. For each file it awaits importer.ImportAsync(root, file) and adds the asset unless one with the same Sha256 is already in project.Assets. It then calls Changed(false), RefreshAssets and ValidateNow. Nothing catches an error from ImportAsync, such as an unreadable or unsupported file. The exception leaves the async handler, so the files after it are skipped and the final refresh never runs. Files imported earlier in the loop are already in project.Assets, but the UI doesn't show them.

I'll put a try/catch around the body of each iteration rather than around the whole loop. That way one bad file doesn't stop the others. The catch shows a MessageBox with ex.Message and a title that names the file, using Path.GetFileName. A test should import a valid file, a failing file and another valid file, then check that both valid assets are added and the refresh still runs.